The rule "take the issue from whichever slot the trailer had on its latest cleaning" is written out inline in two places that compute whether a trailer requires cleaning. Each copy picks Trailer1Issue or Trailer2Issue by comparing Trailer1Id. If the copies drift apart, trailers get flagged inconsistently. The rule should be defined once on the cleaning view model and reused.

Today, when CleaningVm sets trailerLob.RequiresClean, it picks the issue inline. If trailerCleaning.Trailer1Id matches trailerLob.Id, it uses Trailer1Issue; otherwise it uses Trailer2Issue. Another view model repeats the same ternary on lastClean. The cleaning itself already knows which slot a trailer was in, so a small method on CleaningVm, GetTrailerIssue(Guid trailerId), keeps the rule next to Trailer1Issue and Trailer2Issue. I prefer a method over a property because it needs the trailer id as input. Both call sites then use it, and the surrounding null and timestamp checks stay as they are.

The behaviour should not change. Any id that is not Trailer1Id still falls through to Trailer2Issue, which matches the old code. This includes a trailer that was in neither slot, which probably cannot happen given how the latest cleaning is found. I move the old "slot the trailer had" comment onto the new method. Tests should cover four cases: a trailer in slot 1 with an issue, a trailer in slot 2 with an issue, a trailer with no issue and no later inspection, and no cleaning at all. In each case the test should check that RequiresClean is computed the same way from both call sites.